When the server sends a view whose containers already hold their widgets, the client builds only an empty grid for each container, tab page and section, and the widgets sent with them never appear. Titled, bordered and check-box frames are also missing. Card stacks and fixed-position layouts get no proper arrangement. Common widgets such as buttons, labels, lists and tables only get logged as having no control. I want a view to come up complete in one pass. Each container should be framed and arranged as the server describes it, and toggling a check-box frame should be reported back to the server.

Right now AddWidget sends every NAbstractContainer not handled earlier (a section has its own builder) to AddPanel. That method makes a bare Grid with ShowGridLines set, places it with addToGrid and returns it. Anything that is not one of the kinds handled earlier falls through to the "No control for widget" log and gets null. The summary on AddPanel says the server adds the container's widgets into it afterwards. That no longer holds, because the server now sends a container together with its Children. The section builder and AddTabToTabbedPane have the same gap: each makes its grid or page and stops there.

The fix has two parts. First, AddWidget should try the new control piece, AddControl in the partial class, before giving up. That piece already covers buttons, combo boxes, lists, labels, tables, tabbed panes, colour pickers, progress bars, 3D canvases and paint panels. It returns null for anything else, so the log and the null still cover truly unknown kinds. Second, every container-like builder needs to end by calling AddChildren on its inner panel. AddPanel gets this, and so does the section (into SectionGrid) and the tab (into its page, with the tab cast to NAbstractContainer). AddChildren ignores a null container and null Children, so a tab that is not a container, or a container sent empty, is still fine.

AddPanel itself has to pick the inner panel and its frame separately. I could keep one Grid and style it, but a card stack needs a StackPanel. If any child carries FixedLayoutInfo, the children need a FixedPanelCanvas so their fixed places hold. In all other cases a Grid with ShowGridLines is still right. The frame is chosen in this order: an NCheckBorderPanel gets a CheckBorderPanel with Title as the check box content and Selected as its state; otherwise a Title gets a BorderPanel; otherwise Border gets an UntitledBorderPanel; otherwise the inner panel stands alone. What goes through addToGrid is the outer control, but children go into the inner panel. That is why I keep the two in separate variables.

There are some edge cases. The check box's initial state has to be set before the Checked and Unchecked handlers are attached, or building the view would echo a change back to the server. SendChange also skips muted WidgetPaths and runs only when AddListeners is on. A title containing underscores would turn into an access key in the BorderPanel label, so I double them, the same way a later title change does. For an NCard, I write CardTag and CardPackToVisible onto the WidgetPath in control.Tag after addToGrid. This relies on addToGrid having set Tag to a WidgetPath, so I need to confirm that it always does for containers. Children are built after the container is placed, so the parent exists by the time each child is added.

Other parts have to match. The WidgetPath comment about CardTag should say what CardPackToVisible now means: a card collapses while another card is selected, otherwise it stays hidden but keeps its space. The painter registry needs an AddPainter method for paint panels. The Table control should send display-table changes when it is a display table. The summary comments on AddWidget, AddPanel and the tab builder should stop saying the server adds children later.

Tests should check these things. A container sent with children shows those children inside it. An NCardStack produces a StackPanel. One child with FixedLayoutInfo produces a canvas. Title, Border and check-border containers get the right frame, and a title with an underscore shows the underscore literally. Toggling a check-border frame sends exactly one CHECKBORDERPANEL change with the new state, and building the view sends none. A card's WidgetPath carries its tag. Sections and tab pages are filled with their children. Finally, a button or label is built instead of being logged as missing.